The number-to-words code keeps the words for eleven to nineteen ("Onze" through "Dezanove") in an array named `Mil`. "Mil" is Portuguese for "thousand", so the name misleads anyone reading the tens branch. The rounding helper also has an odd `+= +` expression and stores its result in a variable only to return it. I want this tidied so the code reads clearly and easily. Spelled-out amounts and rounded values must come out exactly as they do today.

The converter builds words from several tables: `Und`, `Dez`, `Cen`, and a fourth, `Mil`. The comment on `Mil` already says it holds 11 to 19, indexed by the units digit minus 1. It is only read in the tens case, when the tens digit is "1" and the units digit is not 0. Because "mil" means thousand, the name suggests the thousands group, and that makes the teens lookup confusing. I'll rename it `Onze`, after its first entry, to match how `Dez` and `Cen` are named by their meaning. The rename touches the declaration, the initialization, the append in the tens case, and the two comments that mention it. I'll leave the array contents, including the trailing "Dez" entry, and the `- 1` indexing as they are, so output does not change. Before finishing I'll search the whole project for any other reference to `Mil`.

In the rounding method, `valor += + 1E-12` is just a unary plus on the constant. It behaves the same as `valor += 1E-12`, so I'll drop the stray plus. The method then assigns `Math.Round(valor, decimais)` to `partInteira` and returns it. I'll return the call directly. I still need to check where `partInteira` is declared. If it is a field, something else may read it after this method runs, and no longer setting it would change behaviour. If it is a local, it probably becomes unused and can go.

Nothing here should change results. A test should pin down the teens (11 through 19) and plain 10 in every position where the tens case runs. It should also check that a value whose fractional part is exactly 0.5 rounds the same way before and after.